Validating a custom UI part can crash the editor instead of reporting the problem. A truncated document whose parser message quotes no word, such as "Unexpected end of file has occurred.", or a quoted word that cannot be found in the text, brings validation down. A duplicate-ID message like "'b1' is already used as an ID." also fails, because a quoted name with digits is not recognised. Every such error should appear as a normal row in the error list, on a sensible line. The editor should also be fully back to normal before the result message box opens.

For a parse error, the validation routine gets a search pattern from _ValidationImageRegEx(xmlErr.Message, True), strips apostrophes, and searches the editor text with Scintilla1.FindReplace.Find. It then takes the error line from Range.EndingLine.VisibleLineNumber + 1. There are two ways this fails. When the message has no quoted word, strRegEx is Nothing and calling Replace on it throws. When the word is not in the text, Range is Nothing and reading EndingLine throws. The parser already gives a line number on the exception, so I use xmlErr.LineNumber whenever no range is found. I do the search only when there is a pattern. That keeps the current lookup when it works and still gives a useful line when it cannot.

The message-parsing routine has a matching weakness. Its pattern accepts only quoted runs of letters, so a name like 'b1' is missed. With no match, matchCollection(0) is read from an empty collection and throws. I widen the character class to letters, digits and underscores. Names with colons are still excluded, because prefixed names are not IDs to look for in the text. When there is no match I fall back to Match.Empty and keep the rule that a second match beats the first. The code after this point reads the match and may search the editor for it. It still needs a look to confirm that an empty match adds no row and does not reach the editor with an empty string. The comment should state that no row is added in that case.

The ResumeLayout call now runs after the result message box, so the box appears while the editor's layout is suspended. I move it to just before the message display. Nothing returns early between the two points, so this only changes the order. Anything that depends on the editor being laid out when the user sees the message then behaves correctly. I also update the comments for both routines so they describe the fallback and the wider name pattern.

Tests should cover four cases. A body cut short so the parser reports an unexpected end of file must yield an error row whose line is the parser's line, not an exception. A ribbon with two controls sharing id "b1" must produce a row that finds b1. A message with no quoted name must leave no row from the second routine. The validation message box must still report the count, with the editor usable once it closes.